When a tutorial dialogue is still open and the player leaves its scene (for example, going from the house back to the title menu), the dialogue stays on screen and keeps blocking input, so the title settings can't save changes. A dialogue should end when its scene is left or a loaded save has already shown it.

Right now OnDialogueEvent only starts a new tutorial on "scene_loaded" when currentDialogueId is -1. If a dialogue is already running, a scene load does nothing to it. It survives into scenes it was never meant for, such as the title screen after choosing main menu. There it apparently blocks the settings flow, so the save never updates. Each dialogue's requirement names its CurrentScene, so MeetsRequirement(currentEvent) already tells me whether the dialogue still belongs. IsDialogueShown covers the case of loading a save where it was already seen.

On "scene_loaded", if either check fails, I tear down the way a finished dialogue would. That means clearing currentRow, hiding the arrow and highlight, deactivating the object, and resetting currentDialogueId and currentEvent. The existing -1 branch then runs CheckForAvailableTutorial for the new scene in the same call. The test should assert that no DialogueManager is on the title screen and that toggling music there sets Save.muteMusic.